The StudentSetInfo constructor copies the MOTIVATION, HEALTH and DISCIPLINE ids into throwaway locals (id, id2, id3) and passes those to AddStat. The need stats below them use their constants directly. The detour makes the constructor harder to read, and it is easy to pair the wrong id with a resolver. The goal is a plain constructor where each registration names its stat directly. The set of stats, their order and the resolver caching stay the same.

Right now the constructor sets id to MOTIVATION, then lazily creates the static motivationResolver if it is null, then calls AddStat with id. Health follows the same pattern with id2 and healthResolver, and discipline with id3 and disciplineResolver. FOOD, FUN and ENERGY already go straight into AddStat with a per-instance resolver. Each local is assigned once and read once, so it adds nothing. Its name says nothing about which stat it holds, and a reader has to trace it back to learn that id3 is DISCIPLINE. I will pass the constants inline and drop the locals. I am not folding the three null-check blocks into a helper or a static initializer. The comment explains why the first three resolvers are cached statically and the need resolvers are per instance, and that structure is worth keeping visible. A bigger restructure is not what this cleanup is for.

Behaviour should not change. The same constants reach AddStat in the same order: motivation, health, discipline, then the needs. The cached delegates are still created only on first construction. Nothing outside the constructor reads the locals, so no other code has to change. The same one-use-temporary tidy-up applies to a return value computed from motivationCalc and abilityCalc in another file. A test can construct two StudentSetInfo instances and check that both expose the stats in the same order, keyed by the expected constants. It can also check that the motivation, health and discipline stats share one resolver delegate across instances.